The LETRIS training tests do not start a run the way a player does. They set the global state by hand: they cut the training counter, set the game type, seed the three power counts in PlayerPrefs and load the game scene directly. So a broken menu button, a counter that is not decremented, or powers that are not handed out would all go unnoticed. Training runs should start from the real menu, and the tests should check the counter and the powers the player actually gets. The power-expiry test should also be less sensitive to timing.

Right now the Training helper boots the game, lowers GlobalData's LETRIS training count by one, sets gameType to Entrenamiento, writes tFuego, tHielo and tTiempo as 1, and calls MyScreenOrientation's ChangeToPortrait("Letris_Game") itself. The game's own setup gets none of this work, so the helper passes even if the menu path is broken. I want the helper to wait for btn_entrenamiento.png on the menu, tap it, and then tap BtnJuego5.png, the LETRIS entry. After that I assert the training count is 9. That pins down that the button really consumed one training, probably from a starting count of 10.

I still seed tRound and tUltimasLetras, because the helper's board and round stand for a run already under way. No player action can reach that state cheaply. The power keys are different. The game should write them itself, so I drop them from the helper, and the round-passed test now checks it. On the "RONDA SUPERADA" screen, three labels must read "1", one per kept power. I count lines containing Label "1" rather than only checking that one appears, so a missing power fails the test. Counting that way depends on no other label showing exactly "1" on that screen, which I should check.

The power-duration check now waits seconds − 2 and then 3 more, where it used to wait seconds − 1.5 and then 1.5. The speed is sampled further from the expiry edge on both sides, so a frame of jitter no longer flips the result, and the test still proves the effect ends. Related setup elsewhere depends on textures loading for real, for example the bar no longer falls back when barra_v_down is null. Those files need a look so that booting through the menu works in the host.